Callers of the shared storage helper have no simple way to read a whole file into memory, or to make sure a writable directory exists before they write into it. Each caller would otherwise repeat the stream and folder plumbing, so the helper should offer both.

The helper already opens a stream through OpenStreamAsync and resolves writable locations with GetAbsoluteWritePath. I add a method that opens the named file, copies it into a MemoryStream and returns the bytes. When the file does not exist, the exception from OpenStreamAsync should simply propagate. I document that as FileNotFoundException, though I should confirm OpenStreamAsync really throws that type rather than some storage-specific error. Both streams sit in using blocks, so they are disposed even when the copy fails.

For directory creation, StorageFolder has no single call that creates by full path. So I trim any trailing slash or backslash, get the parent folder from the path, and call CreateFolderAsync with OpenIfExists so that an existing folder is not an error. The parent has to exist already, so nested creation still fails. Tests should check an exact round trip of the bytes, the error for a missing file, a second creation call that does not fail, and a name that ends in a separator.